The page total in text headers and footers is wrong: it comes out larger than the last page's number, while the current page number next to it is correct, so "page X of Y" never ends on X equal to Y. The offset and total parameters of the placeholder replacement are also named the wrong way round, which invites mistakes. Separately, a header or footer fragment or background colour containing a single quote breaks the generated markup, and on machines whose culture uses a decimal comma the height is written wrongly. All of these should produce correct output.

ReplaceHeaderFooterPlaceholders takes page, pages and digitOffset. The current page number is built as page + pages minus the constant from dobuln.cqlxap(0), and the total as digitOffset + pages. That means the parameter named pages actually acts as the offset and digitOffset as the count. The total also lacks the correction that the page number gets, so it overshoots the last page's number. The sibling routine xheglf is getting the same fix: its total becomes outputPageCount + inputPageCount - 1, described as the last page's number. My fix is to swap the order of the two parameters so the names match their roles, and then subtract the same constant from the total. Callers that pass arguments by position keep binding as before, so their page numbers stay the same and only the total changes. I still need to check every call site for named arguments, because those would silently change meaning after the swap.

In the header and footer HTML builder, the fragment and background colour go into the template first, so later keys inside them are still replaced. They end up inside single-quoted srcdoc attributes, so I write each single quote as &#39;. Using ?. keeps a null value passing through to Replace as before. I could escape the whole template afterwards instead, but that would also mangle the template's own quotes, so I escape only these inputs. height is formatted with CultureInfo.InvariantCulture so the decimal separator is always a point. This probably needs a System.Globalization import. dpiWidth and dpi keep their plain ToString calls.

Tests should cover a few things. On the last page, the page number should equal the total. A fragment containing an apostrophe should come out as &#39; in the markup. A fractional height built under a comma-decimal culture should still use a point. A null fragment should still remove its placeholder.